Term preference and record-type codes are written as bare numbers throughout the UI and data layer: Preferred = 1 or 0, and NextAutoNo called with 1 to 7. A few comments explain them, most do not. These values should be named, shared definitions, so the meaning is clear and stays consistent everywhere.

In this concept editor, both the new-concept path and the edit path set the descriptor term's Preferred to the literal 1. Only a trailing comment says that 1 means the Descriptor PreferredType. Elsewhere, other places compare Preferred against 1, set it to 0 for synonyms, and pass 1 to 7 into NextAutoNo to pick the id sequence for concept, term, BT, RT, URL, keyword and inverted file. Nothing ties these numbers together, so a typo or a later renumbering would fail silently.

I'm replacing the literals with named values on DataConstants, which already holds UNKNOWN_INT_VALUE, so that class is the natural home. That means adding PREFERRED, NON_PREFERRED and the RET_* codes there. Every caller, in the UI and in the data providers, has to switch over together. The underlying values must not change. A test should confirm that PREFERRED is still 1 and NON_PREFERRED is 0, and that each RET_* code maps to the same number NextAutoNo received before, so stored data and generated ids stay as they were.